When a collo holds several articles, each with its own warehouse transport, the operator has to scan them in the order the app proposes. If they pick up the other article first, the app should switch to that article's transport, let them put it away, and then still offer the transport they skipped. Nothing should be lost, and the collo should end up completed and empty.

In this scenario, Init on collo 340123450000000114 proposes transport 116. The existing test only covers scanning in the proposed order: article 4001234567890 into A-01-02, then 119 for 4001234567906 into B-01-01. When the operator scans the other article first, CheckArticle rejects it because it does not match the current transport. The form then probably calls WarehouseTransportGetNext. That step needs to pick the transport that belongs to the scanned article (119), not simply the next one in sequence. After that transport is stocked, the lookup of the next transport must bring back 116, the one that was passed over, and must not treat it as done or drop it. I would rather make the next-transport selection depend on the scanned article than reject the scan or force a fixed order, because that matches what the operator is physically holding.

Edge cases to check are an article that is not in the collo at all, and making sure the quantity bounds for 116 (1 to 3) still apply after the detour. The test should pin several things: CheckArticle returns false for the off-order scan, GetNext switches to 119, stocking 2 returns to 116, and the over-quantity error still appears. In the end there should be no next transport, transport 115 should be "Completed", and collo 9114 should have no articles left.